The three card-display methods in cardDetail (showAndarCard, showBaharCard and showLastCard) use one-letter locals: s for the parsed card object, t for the array of positions, p for the fill counter and c for each key/value pair. That makes the sort-and-display logic hard to follow and easy to get wrong when someone edits it. Give these locals descriptive names that say what they hold. Do this together with similar naming cleanups elsewhere in the project. Runtime behaviour must stay exactly as it is: the same cards in the same order, the same sprites and the same log output.

Each of the three methods does the same job. It casts the incoming JSONNode to a JSONClass. It collects every key into an int array through int.Parse, and insertion-sorts that array in ascending order. Then it walks the sorted positions, looks each one back up in the object by its string form, prints a "sort" line and loads a sprite from "cards/" plus the card string. For Andar and Bahar, the sprite goes to child i of the matching transform. In showLastCard it goes to last[i]. The logic is fine. The trouble is that s, t, p and c say nothing about their contents, so a reader has to rebuild the meaning from the operations.

The names I want follow what the data is. The cast object maps positions to card names, so cardsByPosition. The int array holds those positions, so positions. p is only the write index while filling positions, so count. c is a KeyValuePair from the foreach, so pair. The loop variables i, j and temp in the insertion sort are standard for that algorithm, and I leave them alone.

I am tempted to do more. The three bodies are near copies, and the obvious step is to pull out one helper that returns the sorted positions. Another option is to swap the hand-written insertion sort for Array.Sort. Both would change structure and could subtly change behaviour, for example with duplicate keys. Duplicates cannot come from a JSON object's keys, but I would rather not reason about that here. This change is meant to be a pure rename that goes along with renames in GameControls and QuitGameScene, so I keep the structure identical and leave consolidation for a separate change.

The edge cases stay where they were, and the existing comments still describe them correctly. The cast still throws if the text is not a JSON object. int.Parse still throws FormatException on a non-integer key. GetChild(i) still needs Andar or Bahar to have at least as many children as there are cards. last still needs at least as many entries. A missing sprite still loads as null. None of the comments mention the old names, so they need no edits. The print strings keep their text, "sort " and "  : ", so logs read exactly as before.

The renames are all local to each method, so nothing outside them depends on the names. I only need to make sure every use in each method is converted, and that none of the new names clashes with a field on the class. I should check the class's fields for a count, positions or pair. If one exists, the local would shadow it silently, and that is worth a look before I commit to the names.

A test should pin down that the behaviour has not moved. Feed each method a JSON object whose integer keys arrive out of order, say "3", "1", "2". Assert that the sprites are assigned to children 0, 1 and 2 (or last[0..2]) in ascending key order, with the "cards/" prefix applied to the card value. A non-integer key should still raise FormatException, and the logged "sort" lines should match the previous output character for character.